The sequence bar does not hold each block for its own configured duration. When the blocks of a layout have different durations, the sequence moves on at the wrong time. Each block should stay up exactly as long as its own setting says, so operators watch every camera group for the time they configured.

In the seeded layout 9550 every block lasted 2 s, so any mix-up over which block's duration tSequence_Tick counts against could not show. I probably need a look at how the tick handler pairs its tick count with the block durations. My guess is that it uses a duration other than the current block's, for example the next block's or one shared value. I am changing the seed to 2, 5 and 2 s. If the handler used 5 s for block 0, block 1 would come up too late. The fix goes in the tick logic so that it compares elapsed ticks with the duration of the block on screen. I don't want a separate timer per block.

The test should pin the exact moment. Block 1's button, lstBtnBlock[1], stays Gainsboro before each of the first three ticks and turns DarkGray after the third. No viewer runs in the test, so raising one throws a TargetInvocationException once its button is marked. I catch that exception so it does not stop the loop.